When the Pvp24Result collection is read before the location instance exists, a collection with no gameObject is cached in the `collection` getter and kept for good. Later reads, after the instance is available, still get that stale object. Such early reads should return a temporary collection instead, so that a proper one is built once the instance exists.

Today the `collection` getter checks `LocationEntityBase<Pvp24Result>.getInstance()`. When it is null, the getter logs a message. If `_collection` is unset, it stores a fresh `LSUser_Pvp24Result<Pvp24Result>` with no gameObject in `_collection`. Because that field is now non-null, the instance branch's own `_collection==null` check probably never builds the proper collection later. The early placeholder sticks. The fix is to return the new object directly in the no-instance path without assigning it, so the field stays null until the instance branch fills it.

The cost is that each early access builds a new placeholder. That seems acceptable, since it is only a fallback. If `_collection` is already set, the no-instance path probably falls through and returns the cached value; that still needs a check. PvpResult and QuestResult share this getter pattern and need the same change. A test should read the collection with no instance, then create the instance, and confirm the second read gets a collection built from the instance path.